The report-printing forms (the drug-course report, the test and exam reports, the prescription, the patient and blank reports, the summary) live in the namespace CardioData.WinForms.GaldaTor. That name is unclear and says nothing about what the forms are, so they are hard to find. Rename the namespace to describe them as report forms, without changing any behaviour.

Here, the drug-course print path builds a FarAgogesReport2 by its fully qualified name under CardioData.WinForms.GaldaTor. It then sets patientIsMale from spIsMale and patientFullName from spRow. Other callers do the same for TKReport2, PatientReport2, PrintSyntagi2, SinopsiReport and HxokardiografikesReport2, and some files import the namespace with a using directive. The main form also imports the BlankReports sub-namespace. Renaming to CardioData.WinForms.ReportForms means every fully qualified reference and using directive must change in the same step, or the build breaks. The namespace declarations in the report form files and their designer files probably need the same edit. I'm keeping the class names and member assignments as they are, so only the qualifier moves.

Resource lookups tied to the namespace, such as embedded .resx manifest names, still need a look so the forms keep loading their resources. The tests name the report types through generic arguments to AnswerReport and ExamJobs.Reply, so they need the new namespace too. Once they compile, they confirm that clicking the tested print buttons still opens the expected report forms with their data filled.